The tilt-handling code in SO_Operate is hard to follow because its working variables have meaningless names like num, num2 and num3. Both the gravity-driven path and the accelerometer path, plus the smoothing-rate helper setTitlPara, use them. Readers keep having to work out which value is the pitch axis, which is the roll axis, which is the offset from the stability anchor, and which is the gap being smoothed. I'd like these locals to have descriptive names so the logic reads on its own. Tilt behaviour must stay exactly the same.

Both input paths do the same thing. One reads gravityX and gravityY after clamping. The other reads Input.acceleration, taking y as one axis and negated x as the other, and clamps them to TITL_UP_DOWN and TITL_LEFT_RIGHT. Each path then damps the second axis with stabilityCurveY when so_aim is in Y stability. It anchors the first axis at tarInXDirData on entering X stability and scales only the offset by stabilityCurveX. It pushes both through gravityList, applies the ALLOW_TITL_DIFF dead zone into this.x and this.y, and calls setTitlPara. All of that sits in locals called num, num2 and num3. The existing comments already say the first axis is pitch and the second is roll, so the names are the only thing hiding the meaning.

The problem is readability, not correctness. A reader has to trace num back to gravityX or acceleration.y, and num2 back to gravityY or -acceleration.x, to know which axis is which. num3 is worse: it is the pitch offset from the anchor captured on entering X stability, which the name gives no hint of. In setTitlPara, num is the absolute distance between org and goal, and it picks titlPara: 5 below 0.05, 1 above 0.3, and a linear blend in between.

I'll rename in place. num becomes pitch, num2 becomes roll, num3 becomes pitchOffset, and num in setTitlPara becomes gap. I considered pulling the two near-identical tilt blocks into one shared helper, since the code clearly suggests it. But they are not identical. The gravity path damps roll when its absolute value is at most 0.24, and the accelerometer path uses 0.2. Any merge would have to carry that threshold as a parameter, and that turns a naming cleanup into a behavioural refactor needing its own review. Renaming only keeps the risk near zero, and a later refactor becomes easier to see.

There are a few edge cases to watch. All field accesses go through this., so the new locals can't silently capture a field. I still need to check that nothing already declares locals named pitch, roll, pitchOffset or gap in these methods, since that would fail to compile. I have to rename every use consistently. That includes the tarInXDirData assignment, the gravityList.addXList and addYList calls, and both dead-zone comparisons, so no stray num is left referring to the wrong value. The axis mapping stays as is: y to pitch and -x to roll on the accelerometer path, gravityX to pitch and gravityY to roll on the other. The names only describe that mapping.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, so callers, serialized fields and the public surface of SO_Operate stay the same. The comments already use the words pitch and roll, so after the rename they match the code without edits.

A test should prove behaviour is identical. For the X-stability anchoring, anchor -0.5, input -0.6 and curve 0.5 should still give -0.55. For setTitlPara within the first second of play, a gap under 0.05 should give 5, a gap of 0.3 or more should give 1, and 0.175 should give 3. A test should also feed values with absolute roll between 0.2 and 0.24 into each path, to pin down that the different damping thresholds are untouched.